Wi-Fi profiles come out as broken XML when an SSID, profile name or display name contains characters such as &, < or >. A network called "R&D" or "Tom & Jerry <5G>" produces an Apple or Windows profile that devices and XML parsers reject, so customers with such names cannot deploy profiles at all. These names should appear exactly as typed once the generated profile is read as XML, in every Apple and Windows template variant. Profiles for ordinary names must stay byte-for-byte identical to what is produced today.

Every method in WifiReplacementService fills its template with chained string.Replace calls on $NAME$ placeholders. The values go in verbatim, so whatever the user typed for ssidName, profileName or displayName is written straight into XML text. That covers the Apple EAP-TLS and the other Apple variants, the method that sets $PROFILEVERSION$ and $PROFILENAME$, and the three Windows methods that fill $SSIDNAME$ next to $SSIDHEX$. An ampersand becomes a bare & in the output. A less-than sign opens what a parser takes for a tag. The profile is then not well-formed, and nothing in the service catches it.

The cause is that the service treats the templates as plain text while they are really XML, and it never encodes the values it inserts. I want to keep the plain string-replacement design the class summary describes. Rebuilding each template through an XML API would mean rewriting every template and every method around element lookups. That is a far bigger change than the problem calls for, and it would risk changing output for names that work today. The narrow fix is to XML-escape the three free-text names at the point of insertion. System.Security.SecurityElement.Escape does exactly that for &, <, >, " and '. It leaves any other text untouched, so profiles for names without those characters stay identical. HtmlEncode-style helpers are worse here because they also rewrite characters that are legal in XML. I also need to update the class summary so it says which names are escaped.

$SSIDHEX$ must stay fed from the raw ssidName through ConvertStringToHex. The hex form has to match the bytes of the broadcast SSID, and escaping first would turn "R&D" into the hex of "R&amp;D". The same holds for the Windows $WPA$ mapping, which takes a fixed string, and for $AutoJoin$ and the GUIDs, which the code generates itself. The certificate values, clientKey, userName, wpa and profileVersion are left as they are in this pass. Whether any of those can carry reserved characters still needs a look, but it is separate from the name problem.

On edge cases: SecurityElement.Escape returns null for null input, and Replace with a null replacement removes the placeholder, just as passing null did before. So a missing name probably behaves as it did. Escaping happens once, before the value enters the template, so there is no double encoding within a call. If any template puts one of these placeholders inside a CDATA section or some non-XML context, the entities would appear literally there. I should check the templates for that.

The change needs to be applied uniformly. $PROFILENAME$, $DISPLAYNAME$ and $SSIDNAME$ get escaped wherever they occur, in every Apple method and every Windows method. If one variant is missed, the same bug survives in that flavour. I also need System.Security in the usings.

Tests should parse the output rather than compare strings. For Apple EAP-TLS, I pass "R&D" as the profile name and "Tom & Jerry <5G>" as the SSID. Then I parse with XDocument and assert that the string elements read back "Tom & Jerry <5G>" and the template's prefixed profile name, "Wifi-Profile-R&D". For Windows EAP-TLS, the name element of a parsed profile built for "R&D <5G>" should read exactly that. The existing exact-equality assertions for a plain name like "Wi" must keep passing unchanged. That proves ordinary output is untouched, though with a name like "Wi" it cannot show that the hex element still comes from the raw SSID.